When a client connects with AES-GCM encryption, it takes its device id from the server's first frame, which is sent in clear, before any check that the frame belongs to this connection. Frames copied from another connection can therefore give a client a device id that another device is already using. The client should accept a device id only from a reply made for its own connection attempt, and fail the handshake otherwise. A test should show the handshake failing with HandshakeFailed when it receives such copied frames.

Today the server performer sends [device id][server challenge] in clear and only then switches the connection to its engine. The client performer reads that frame, checks only its length, and sets encryptionEngine.DeviceId from it before anything is decrypted. It then switches to its engine and returns the server challenge followed by a challenge of its own, which the server echoes back. So the id arrives before any encrypted exchange, and nothing ties it to this connection. The key protects the later frames but not the id.

I want to reverse who challenges first. The client sends its fresh challenge in clear and switches to its engine. The server replies encrypted with [device id][client challenge][server challenge]. The client accepts the id only if the frame decrypts, has exactly the expected length of the id size plus two challenge sizes, and carries its own challenge in the middle. It then answers with the server challenge, and the server compares that answer with what it sent. This adds no extra round trip. Simply moving the current id frame behind encryption would not be enough, because a frame copied from another connection still decrypts correctly. The client challenge ties the reply to one connection attempt. The summary comment on the server performer needs to describe the new order, and both performers have to change together.

The test needs a raw socket that writes frames encrypted with a server engine under the shared key, without reading anything the client sends. The offer frame is 8 + 32 zero bytes, so its length is right but the client challenge cannot match. The frames are preceded by an empty frame and followed by what is probably the protocol-version reply. With the version reply present, the failure can only come from the challenge check, not from the stream ending. The test should check for HandshakeFailed.